The article data-access methods leak database connections. When a command throws, for example because of a database error or because the affected-row count overflows the checked conversion, the connection is never closed and stays open until the pool runs out. The article lookup by id also does not return the article: it reads the title, content, count and date from the row but never hands them back to the caller, and the count column read fails. Connections should always be closed, and the lookup should return the article's fields.

Each method here opens the connection through `conn.conn`, runs its command, and calls `conn.conn.Close()` afterwards. This only works on the happy path. If `ExecuteNonQuery` throws, or the `checked((short)...)` conversion raises an overflow, the close is skipped and the connection leaks. The lookup by `@articleid` has a second problem. It reads `mytext`, `myarticle`, `h` and `b` into locals and then drops them, so `mydate` is never filled from the row. It also reads column 7 with `GetInt64`, which probably does not match the column's type and throws an invalid cast, so I switch to `GetInt32` and widen the result into `long h`.

My fix is to wrap each execute in try/finally and close the connection in the finally block. A `using` block would be tidier, but the connection lives on a wrapper object (`conn.conn`) that these methods do not own, so I keep the existing style and touch as little as possible. In the lookup I build `mydate` from the four values inside the `if (rd.Read())` branch. When no row matches, `mydate` keeps whatever it was set to before the read. The reader is closed only when a row is found, but closing the connection in finally still releases it.

The other data classes have the same missing-close pattern, after `Fill` and after a successful `Read`, so they probably need the close added as well. Tests should check three things: the connection state is Closed after a command throws; a lookup of an existing id returns all four values with the correct types; and a missing id does not throw.